When the friend screen is opened from the main screen's top bar and the player presses its return button, the game does not get cleanly back to the main screen. The friend list window can stay up. The view-queue entry made when the screen opened is also left behind, so later queue-driven windows, such as the mailbox opened from the top bar, no longer close back to the main screen as they should. Return from the friend screen should show only the main screen's windows and leave the view queue as it was before the friend screen opened.

Right now, `_onClickReturn` on `WCGGGUIWndFriend` only calls `executeBackAction` on the friend scene. The add-scene's hide step hides the friend window and the add-friend window but not `WCGGGUIWndFriendList`, so the list can stay visible after return. Opening the screen through the top bar's friend button probably goes through the view queue and pushes a main-reuse node. The back action never removes that node, so it stays on the queue. The next window opened through the queue, such as the mailbox, probably closes onto the stale friend node and not onto the main screen.

I'll add `WCGGGUIWndFriendList.instance.hideWnd()` next to the other hides in the add-scene. After the back action, the return handler will also call `forceCloseLastNodeByType(typeof(WCGGUIWndQueueMainReuseNode))`. The main window's own friend button opens the screen without any queue node, so that call has to do nothing when there is no such node. How `forceCloseLastNodeByType` behaves with no matching node still needs a look. I prefer closing the node at return over changing how the top bar opens the screen, because both entry points already exist and the other one adds no node.

The friend test will press return and check that the main window and top bar are shown while the friend and friend-list windows are not. It will then open the mailbox from the top bar, close it, and check that the main screen is shown and the mailbox is not. That shows the queue node is gone. The game keeps earlier tests' queue nodes across logins, so this test and the main-screen windows test will clear `WCGGUIQueueMgr` after login. Otherwise leftover nodes would hide what is being tested.